The e-invoice tax subtotals report the wrong taxable amount. They add up unit prices, so any line with a quantity other than one understates the base. The VAT breakdown then disagrees with the line totals and the tax charged. The taxable base should reflect each line's full amount.

Three places build the TaxableAmount for the invoice's tax subtotals, and all of them draw from UnitPrice. One is the sum over taxItems. One is the per-item subtotal. The third is the accumulation that adds to a VAT entry already in the list. TaxAmount is built from TaxPrice, which is probably the tax on the whole line. So a line with quantity three shows the full tax but only one unit's price as its base, and that is the mismatch. I'll switch all three to TotalPrice so the taxable amount covers the same scope as the tax. Changing just one site would leave the grouped and single-item paths disagreeing.

I still need to check that TotalPrice is net of tax and after any discount. If it already includes tax, the base would be inflated. A test should use an item with quantity above one. It should confirm that each subtotal's TaxableAmount equals the sum of TotalPrice, in both the grouped path and the in-place accumulation path.